When a part has no entry in the Play Designer pricing data and the lead time chosen for the "Quavivan" lead-time category differs from that category's stored lead time, the lead-time calculation throws and the caller's catch takes over. The selected lead time should be used instead, and the part's minimum lead time should still apply when pricing data does exist.

In this branch the code indexes `_MainWindow.PD_Pricing[partNumber]` directly to get the part's `MinLeadTime`. The outer branch is only entered when `PD_Pricing` does not contain that key, so the indexer always raises `KeyNotFoundException`. The exception goes to the caller's catch, and the lead time for a "Quavivan" part whose chosen lead time differs from `LeadTimesDictionary[leadTimeDesc].LeadTime` is never computed. The whole branch fails every time it runs.

I'll switch to `TryGetValue`, which leaves `partDesc` null when the key is missing. `LeadTime` then becomes `selectedLeadTime`, and the minimum-lead-time clamp runs only when `partDesc` is not null. I'm keeping the lookup rather than deleting it because the clamp is still correct if an entry exists. A test should cover a part missing from `PD_Pricing` under "Quavivan" with a differing selected lead time: it should not throw and should end with the selected lead time.